The test comments in GimmickTests begin with a "Job 12:" prefix. That is a work-tracking label and tells readers nothing about the behaviour under test. The comments should just describe what each test checks, so they stay meaningful after the tracking label stops being relevant.

Each test method in GimmickTests, including ContactGimmicks, the sound theory for Lift and RigidbodySound, and MovingGimmicks, has a one-line comment above it. Each comment starts with "Job 12:" and then summarises the behaviours the test covers. The prefix is bookkeeping. It ties the comment to a batch of work rather than to the code, and it will read as noise to anyone who doesn't know what job 12 was. I'm dropping the prefix and capitalising the first word of the remaining sentence. The descriptions themselves stay as they are, because they already say the right thing: contact forces, scene bounds and bombs; move, loop and impact sounds; moving platforms and rotators.

This touches comments only, so no test behaviour changes and there is nothing new to pin down. The existing tests should still pass unchanged. Other test files in the project probably carry the same prefix, and I'll search for "Job " in comments so the cleanup is consistent rather than partial.